The registration option dialog's Create, Existing and Return buttons tear the form down by disposing it directly instead of closing it. Under Mono this breaks the modal dialog. Each button should end the dialog cleanly, and pass1 should still tell the caller which choice was made.

Each handler in B_Registration_Option sets pass1 and then calls MyBase.Dispose(). The values are 1 for Btn_Create, 2 for btn_existing and 3 for btn_Return. Disposing a modal form from inside its own click handler destroys the window while ShowDialog's loop still owns it. Mono does not cope with a dialog torn down under it like that. Calling MyBase.Close() instead lets the form go through FormClosing and FormClosed, so ShowDialog returns normally. pass1 is set before the close, so the caller still sees the same values. I am making the same swap in the other registration and dialog forms so they all behave alike.

A closed modal form is not disposed automatically. I still need to check what Registration_Option_FormClosed does and how the caller handles the form afterwards. If that handler disposes synchronously, it probably needs to be deferred with BeginInvoke, as some of the other forms do. A test should click each button and confirm three things: ShowDialog returns, pass1 holds 1, 2 or 3, and no exception is raised under Mono.